The abstract record base in DatabaseLibrary.Base makes every derived record class implement German-named members: the TabellenDefinition property, the LadeSpeicherParameter method that builds save parameters, and the LadeFelder method that reads fields from a data reader. These sit next to English names such as Load, Save and Delete on the same type, so the contract for subclasses is a mix of two languages. The members subclasses must override should have consistent English names, TableDefinition, GetSaveParameter and LoadFieldsRaw, and every derived record class must be updated so the solution still builds and behaves as before.

Right now the base class declares three abstract members. TabellenDefinition returns the TableDefinition. LadeSpeicherParameter returns an array of DatabaseLibrary.Parameter. LadeFelder(IDataReaderEx RD) fills the object from a reader. The base calls them in several places. Load, Aktualisieren, Delete, Save and ErstelleDatenRowLocker read TabellenDefinition into a local. Hinzufügen reads TabellenDefinition directly, and so does the lock-conflict message that names the user who is editing. Hinzufügen and Aktualisieren pass LadeSpeicherParameter to InsertValues_ID and UpdateValues. LadeFelder runs inside a block that first sets History.Enabled to false and has a finally after it.

The problem is naming, not behaviour. Anyone writing a new record type has to override members whose names differ in language from the base class's Load, Save, Delete and ID. I want the override contract in English: TableDefinition, GetSaveParameter and LoadFieldsRaw. I chose LoadFieldsRaw over a plain LoadFields because the method is the bare field assignment. The base wraps it with history suppression, so "Raw" warns implementers that it is called inside that wrapper and should not be called on its own. Hinzufügen, Aktualisieren, Editiermodus and the German messages stay as they are. I am limiting this step to the abstract override points so the change stays mechanical and reviewable.

A property named TableDefinition whose type is also TableDefinition is legal in C#. It is the "Color Color" case, and the compiler resolves member access on the name correctly. Inside the base, TableDefinition.TableName and TableDefinition.DatensatzBezeichnung bind to the property's instance members. The designer field class spells the type with its full namespace, WindowsControlLibrary.Base.Helper.TableDefinition, so it is unaffected either way. In the classes that initialise the property with new TableDefinition(...), the type name still resolves to the type in constructor position. This needs a build to confirm, not an assumption.

Because the members are abstract, the rename forces every subclass to follow. Each one fails to compile until its overrides are renamed, which is useful because nothing can be missed silently. The affected classes include Bundesland, the country record in Stammdaten.Länder, Ort, Sprache, the string-key class in Mehrsprachigkeit, and the designer form and field classes. Some subclasses also call the method themselves. Bundesland overrides Hinzufügen and calls LadeSpeicherParameter directly, so that call must change too. Comments that name the old method, such as the one in the country class about "esp" and "spa", need updating so they do not point at a name that no longer exists. Other projects I have not gone through probably have more overrides. I also need to search for reflection or string-based references to the old names, for example in serialisation. The ZephirNonSerialisable attribute stays on the property, but any serialiser keyed by property name should be checked.

Behaviour has to stay identical. The same SELECT is built from tableAlias and PrimaryColumnName. The same parameters go to InsertValues_ID and UpdateValues. History stays disabled while fields load, and DataRowLocker gets the same table and column. I am not touching the existing quirks in the subclasses, such as two parameters targeting the same column in the string-key class.

Tests should pin down the round trip for at least one concrete record. A new record saved through Save goes through GetSaveParameter and gets an ID. Reloading it calls LoadFieldsRaw and produces equal field values. Loading must leave History with no logged changes. Delete on an already deleted record should still raise the message built from TableDefinition.DatensatzBezeichnung.